The updater downloads its version list and the installer archive from whatever address it is given, including plain HTTP, where the content can be altered on the way. Remote version lists and installers should only be accepted over HTTPS. A list read from a local or shared-folder file should keep working, and an installer address that is not HTTPS should make the download fail rather than run. The updater tests should cover both refusals.

Today `SelriniaUpdater.InitInfomation` fetches `CheckServerUri` with a `WebClient` whatever its scheme, and `StartDownload` pulls `_deployDataUri` the same way, so an `http://` row in the list leads straight to downloading and launching a setup file. The updater class is getting an HTTPS-or-file check: `InitInfomation` returns false for a remote list that is not HTTPS, and `StartDownload` throws a `WebException`. On this test side, the end-to-end update test serves everything from `LocalServer` over plain HTTP, so it would break.

Rather than loosening the rule for loopback, I would run that test's server over HTTPS using the new `LocalServer(true)` mode, which installs a test certificate and trusts it only for the server's lifetime. The offline test builds a URI on a free port where nothing listens. I would switch it to `https` so it still checks "no server answers", not "wrong scheme". `IsInternetAccess` does no scheme check, so it should still return false there for the right reason.

A new test should pin down both refusals with a plain-HTTP `LocalServer`. A list row naming `server.Root + "update.zip"` is served as `newversion.txt`, with a current version of 1.2. `InitInfomation` must return false when the list comes from the HTTP server. The same row written to a local `CheckLocalFile` must be accepted, because file sources are allowed. `StartDownload(null, null)` must then throw `WebException`, because the installer URI is still HTTP. The throw has to happen before any download starts.